Several random-advice checks store their results in a local called `flag`, and some pass raw numbers where named IDs exist. This makes the conditions hard to read. In the driving-style check, the variable should say what it tracks, so the return value reads plainly and behaviour stays exactly the same.

In the driving-style advice condition, a boolean named `flag` walks the race history newest first, for `overHowManyRaces` entries. It is set from `numTimesDrivingStyleChanged > 0`, the loop breaks on the first hit, and the method returns `!flag`. So any style change in the window suppresses the advice. The logic is right. The name just hides what it means, so `return !flag` takes a second read. I'll rename it to `styleChanged`. I'm keeping the loop, the bounds and the early break exactly as they are, instead of reshaping them into something like a reverse scan with an early return. A pure rename keeps the review trivial.

The sibling advice classes get the same treatment: `lostXP`, `belowPar`, `ownsClassicCar`, `canOffer`. Their literal championship and staff IDs become enum casts. A test should pin down the return values unchanged. Empty or short history still returns false through the early guard. A change in any window race returns false, and none returns true.